CorrectBadLength copies its parameter into a local called "Input" that differs from the parameter only in capitalisation. That makes the method confusing to read and breaks the usual naming convention for locals. I want the method tidied so it reads clearly, with its padding, truncation and endianness behaviour left exactly as it is now.

Right now CorrectBadLength assigns input to a local Input and then works only on that copy. If the string is shorter than 2 characters, it pads it left with _zero to length 2. For little endian it pads right to dataLength * 2 and then reverses the string with Hex.ReverseString. For big endian it pads left instead. Next it keeps the last dataLengthHex characters, and if the value is little endian it reverses the string again before returning. The copy adds nothing, because strings are immutable and input is a value parameter, so reassigning it cannot affect the caller. A local that differs from its parameter only by case is also easy to misread.

I'll drop the local and reassign input directly. I am not renaming the local to something else like "work", because a second name would still duplicate the parameter for no reason. No other file depends on this private method's internals. A test should pin down the documented examples, such as "123456789A" trimming to "3456789A". It should also cover short inputs like "" and "1" getting the two-digit pad, and the little-endian round trip, so that the output is byte-for-byte unchanged.